In the weapon script, the private field holding the MouseLook reference has a terse, unclear name, so readers of the zoom code can't tell what it refers to. It should get a descriptive name matching what it holds, so the scope-zoom logic is easier to follow and maintain. Zoom behaviour must stay exactly as it is.

Network_Weapon keeps a private MouseLook reference called mscript. It is set through SetMouseLook and used in the zoom paths. When the zoom toggle turns zoom off it calls SetZoomOff. When it turns zoom on it calls SetZoomOn with zoomSensitivityModifier. The later reset path, for weapons that can't zoom, calls SetZoomOff as well. The name "mscript" tells a reader nothing, and it sits next to FPScameraScript, which is named for its purpose. I'm renaming the field to mouseLookScript so that calls like mouseLookScript.SetZoomOn read clearly.

The field is private, so the rename stays inside this class. The public SetMouseLook signature stays as it is, and anything that hands in the MouseLook is unaffected. Still, I need to check for any other use of mscript elsewhere in the class before I change every occurrence. No behaviour changes, so no new test is needed. A quick check in play should confirm that toggling zoom still changes the FOV and the mouse sensitivity, and that the reset still turns zoom off.